The sign-in retry after a server has moved no longer builds, because the connect screen still reads the relocation result's old member names. It should read the current ones, so that a relocated server is found, signed into, and shown in the address box again.

When the first sign-in fails and ServerRelocation.FindAsync locates the known serial at a new place, ConnectView disposes the old connection. It then takes the endpoint and the pin from the result, builds a new ViewerConnection, and signs in again. If that attempt has no failure, it writes server.Display into ServerBox. The result type now exposes Address and Fulfilment in place of Endpoint and Pin, so this code probably stops compiling. Other views are being moved onto renamed view-model members in the same pass. The name Fulfilment is unclear to me, but it sits where the pin used to be passed.

I am only changing which members are read. The retry logic and expected = known.Serial stay as they are. I still need to check that Address is still the endpoint type ViewerConnection expects and still has Display. A test should find a server under a moved address, sign in there, and check that ServerBox shows the new address only when the sign-in succeeds.